Each time the out-of-level promo panel is enabled, it builds a new sprite from the promo texture and assigns it to the image. The previous sprite is never released, so sprites pile up over a session as the panel is shown again and again. The panel should still show the current promo image, without leaking a sprite on every enable.

When OOLPromoController is enabled and the promo at OOLPromoIndex has an image, it calls Sprite.Create over the whole texture with a bottom-left pivot and assigns the result straight to PromoImage.sprite. Nothing keeps a reference to that sprite, and nothing destroys it. Sprites made at runtime are separate objects that are only freed by an explicit destroy or an unused-asset sweep. Repeated enables therefore leave orphaned sprites behind. IntroPromoController and PromoController follow the same pattern and need the same treatment.

I'll keep the sprite I created in a private field. Before making a new one, I destroy the old one. I'll destroy only the sprite this controller made, not whatever sprite PromoImage holds. The image may start with a sprite assigned in the inspector, and destroying a shared asset would be wrong. When the promo has no image, the existing sprite stays, as the comment describes, so no destroy happens on that path. A test should enable the panel several times and check that the earlier sprite is destroyed while the image shows a live sprite for the current texture.